Using or ending a potion can crash when the potion carries a stat modifier, primary or from a prefix, whose attribute type the owning character has no stat for. The dictionary lookup throws a KeyNotFoundException, so the effect half-applies or never gets removed. That leaves the character's stats wrong and can break the game loop. Modifiers that target attributes the character lacks should be skipped quietly. All other modifiers should still be applied and later removed as before.

Right now ApplyEffect and RemoveEffect walk PrimaryStats.StatsModifiers and each PrefixStats entry's StatsModifiers. Each one indexes StatsDict by the modifier's AttributeType and then calls AddModifier or RemoveModifier through a null-conditional. The `?.` only covers a key that exists with a null value. A missing key throws from the indexer before the null check is ever reached. Potions with modifiers for attributes outside the dictionary therefore crash mid-loop. Any modifiers already applied before the throw stay on the stat. RemoveEffect also throws, so there is no way to clean them up.

The cleanest fix is to replace the indexer with StatsDict.TryGetValue and skip when the key is absent. I keep the `?.` on the result because a present key might still map to null, and that case should keep behaving as it does now. I could call ContainsKey first and then index, but that does two lookups and reads worse. Wrapping the loops in try/catch would hide real errors. I use separate out variables for the primary and prefix loops to keep the names distinct, though each loop body is its own scope, so one name would not clash. Apply and remove have to use the same skipping rule, so they stay symmetric. A modifier that is skipped on apply is also skipped on remove.

A test should give a potion one modifier for a present attribute and one for a missing attribute. Calling ApplyEffect should not throw, and the present stat should gain exactly one modifier. RemoveEffect should then take it away again without throwing. A second case should cover a key mapped to null.